The datasource configurations and the pricing code disagree on what lossless charge types and currency definition modes are called. The configuration file says PerTrack, PerAlbum, DoubleLossy, Attribute and Parameter. Other classes use names like ChargeSeperately, UseAlone, Impossible, NA, HardCoded, GeoLocation, FIXED or NEVER for what seem to be the same ideas. As a result the code does not line up, and it is hard to tell how a store is priced. Every store configuration should use the one shared vocabulary, and each store should keep its current pricing and currency behaviour.

Each store's setup in this configuration file builds its config with a LosslessChargeType and a CurrencyDefinitionType. It uses names that the pricing logic no longer recognises. The pricing logic is being moved onto one set of names. AddLosslessWeighting now branches on None, Surcharge, Absolute and Unavailable. The currency lookup switches on Fixed, UserDefined and Dynamic. The default constructors elsewhere now use Absolute, Unavailable and Fixed. This file still says PerTrack, PerAlbum, DoubleLossy, Attribute and Parameter, so it has to move onto the same names or it will not build against the shared enums.

For currency, the mapping is straightforward. Every store marked Attribute also sets FixedCurrencyCode (USD, GBP or EUR), so those become Fixed. The currency lookup then returns FixedCurrencyCode for them. The stores marked Parameter set no fixed code, so those become Dynamic, which resolves through CurrencyCodeFromGeoLocation. That is the nearest meaning to a per-request currency. Beatport's CurrencyCodesForTaxRate list of GBP and EUR still applies on top of whatever Dynamic resolves to.

For lossless charging, PerTrack is used where a weighting such as 0.75, 0.46 or 0.104 is added to the lossy price. In AddLosslessWeighting, Surcharge is the branch that adds the weighting to the base price, so PerTrack maps to Surcharge. The two PerAlbum stores (Juno and whatpeopleplay, both with 1.99) also go to Surcharge. I should check that GetLosslessWeighting does not need any album-versus-track distinction that PerAlbum used to carry, because after this change the charge type alone no longer expresses one. DoubleLossy is only used where LosslessWeighting is 0. I map it to Calculation rather than Absolute. Absolute would replace the price with the weighting, which here is 0. None of the branches shown for AddLosslessWeighting handle Calculation, so the engineer still needs to check how Calculation is priced elsewhere. I keep the Beatport stems comment in step with the new name.

I considered keeping the old names as aliases on the enums to avoid touching every store. That would leave two words for one meaning, which is the confusion being removed, so I rename at each use instead. The derived stem configs for Beatport, Juno and the later store inherit from their parent setup and then override the charge type. Each override needs its own rename, or the inherited Surcharge would wrongly apply to stems with a zero weighting.

None of these stores should end up as Unavailable. SupportsLosslessFormat returns false only for Unavailable, and each store here offers WAV or stem-lossless. None should be None either, since the weighting would then be ignored. I should also check any other places that read these configurations, such as serialisation, settings files or tests. Those may spell the old member names as strings and would need the same mapping.

A test should build each store's configuration and pin the behaviour down. The currency lookup should return the configured fixed code for Fixed stores and go through geolocation for Dynamic ones. SupportsLosslessFormat should be true for all of them. AddLosslessWeighting on a Surcharge store should return the base price plus the weighting, and a stem configuration should carry Calculation with a weighting of 0.